The lobby test helper that logs in and dismisses the first-entry activity pop-ups closes each one as soon as it appears, before its content has arrived. This leaves later reply handling with nothing to fill, so lobby tests run against an unrealistic state. Each pop-up should be closed only after its content has come.

Right now `Enter` logs in, then for each of the three pop-ups (`UIshouchong`, `ZhuanpanPanel`, `SevenDayPanel`) it waits with `game.Until` only for the clone object to exist and immediately clicks its `CloseBtn`. The pop-up is instantiated before its info reply from the server is applied. Closing it that early means the reply arrives for a panel that is already gone, which probably produces errors or skipped state that a real player would never trigger.

The cleanest fix would be to wait on some field the info reply fills. I don't have a reliable per-panel marker to check here, so I'll insert a fixed `game.Wait(1f)` before each close click. I'll also update the summary comment to say why the wait exists. A fixed wait is a little slower and could be flaky if a reply ever takes longer than a second. A test should pin down that entering the lobby this way leaves no errors from late-filled pop-ups.